When a doctor is added and another doctor is then selected from the list and saved with Update, the selected doctor's stored password gets changed even though nobody typed a new one. Selecting a doctor and updating it should leave that doctor's existing password alone unless a new password is actually entered.

The DoctorMaster page has three places that load a doctor into the form. Each fills txtUserName from the row and, in at least two of them, sets btnSave.Text to "Update". None of them touches txtPassword. So whatever password was left in the box from the previous action, such as adding another doctor, probably carries into the update. That overwrites the selected doctor's UserPass in tbl_UserMaster. The fix is to clear txtPassword wherever a doctor is loaded, so all three load paths behave the same. This relies on the update path treating an empty password as "keep the stored one". I still need to check that in btnSave_Click before relying on it. I'd rather not fill the box with the stored password, because that would send the real value back into the form.

The test adds "One" and then "Two", keeping the page returned after adding Two. From that page it selects One and clicks btnSave. It then checks that the page shows "Doctor added successfully", which is the message this flow displays. Finally it checks that One's UserPass, read by EmpID with UserRoll 'Doctor', is unchanged.